The "scene has been changed" message box in the Strip Scene Animator launch path hands callers the raw text of the pressed button. Callers should get a typed button result instead, so they can branch on an enum value and not on a string label.

Right now ShowMsgBoxOfSceneHasBeenChanged builds a custom box from msgBoxParams, gets an IMsBox<string> from MessageBoxManager.GetMessageBoxCustom, and returns whatever ShowAsync yields. A custom box answers with the name of the button pressed, so callers end up comparing strings. That breaks quietly if a label's casing or wording changes. I want the method to return Task<ButtonResult>. I'll parse the pressed name with Enum.TryParse, ignoring case, and fall back to ButtonResult.None. The None fallback covers a label that maps to no member and a box closed without a press, where the string may be null. I'm keeping the custom box so its text and layout stay the same. Swapping to a standard box would change how it looks.

Every caller that awaits this method and checks the string probably needs to switch to ButtonResult comparisons; I still need to look at those. This only works if the custom button names match enum member names. A test should pin down that each defined button maps to the right ButtonResult, that a case mismatch still parses, and that an unknown or missing answer yields None.